In the 入金処理 screen, typing an amount with too many digits into a ticked row, for example "12,345,678,901", is not handled the way a non-numeric amount is. The value passes the pattern check, and the digit-count validation can then fail during conversion instead of refusing the entry. Such an amount should be refused with the usual input-error message, and nothing should be registered.

The amount validator in the Utility code first matches the input against a pattern, then strips commas and calls Convert.ToInt32 before comparing the digit count with cnt. The pattern has no length bound, and the existing comment already says a long digit run can exceed the int range. So "12,345,678,901" passes the pattern and Convert.ToInt32 probably throws an overflow, instead of the validator returning false with the digit-limit message. I plan to switch both the signed and the unsigned branches to int.TryParse and treat a failed parse as a digit-limit violation. That sets result to false and builds the same errorMessage as a count above cnt. I prefer this to catching the exception, because it fits the existing result flag, and to adding a length bound to the pattern, because the limit stays in one place. I will also update the comment.

In the test, after the "12a" attempt I add a second attempt with "12,345,678,901" and press btn登録 again. Nothing may be registered for ｻﾄｳ. I tighten the message check from Contains to an exact sequence of two refusals, so each bad amount must produce exactly one input-error dialog and no crash.